The shared base dialog class that forms inherit from is moving out of the BralaTro.Components.Control namespace into a MyData.Components.Control namespace under a new name. Every form that derives from the old base, including SelectWorkActivityForm, must follow it so the solution keeps compiling.

SelectWorkActivityForm imports BralaTro.Components.Control and derives from BralaTroBaseForm. With the base form now living as MyDataBaseForm in MyData.Components.Control, that using directive and base class name no longer resolve. The rest of the form does not depend on the namespace. Its constants and the other BralaTro.MyWork imports stay as they are. So the fix here is just to switch the using and the base type. I could add a type alias or keep an old-named subclass as a shim, but every other form is being repointed directly. A shim would leave two names for one base.

The same edit repeats across many forms. Some import the namespace, and some name the base fully qualified, like WorkItemDetailForm and CapitalWorksRegisterReportDialog. Both patterns need updating. Designer partial files that spell out the base or its namespace probably need a look too. There is no new behaviour to test. A full build, plus opening a few forms in the designer, shows whether anything still points at the old name.